Maps whose coordinates lie south and west of zero (negative longitudes and latitudes, for example around Buenos Aires) are not drawn where they belong. The map should be centred in the picture and fill it, just as maps with positive coordinates are, so that doses read back from the picture's colours are correct.

When the shapefile header is read, the bounding box values are passed through Math.Abs before PointCentral is computed as the midpoint of min and max. For positive coordinates this does nothing. For negative ones it moves the box to the opposite quadrant, and it can also swap min and max, because Xmin of -58.4 becomes 58.4, which is larger than the absolute value of Xmax. The central point and the extent are then wrong, and the polygons are probably drawn off-picture. The fix is to drop the Abs calls and use the raw bounds. I should probably still look for other places that assume positive coordinates, such as scale or offset math that uses the bounding box.

The test writes two adjacent squares west and south of zero, each with its own dose. It loads them with a 200 by 200 picture and the machine position at the centre, then draws with DrawPolygonsGrfLight. It checks that the pixel at x 50 decodes to 120.5 and the pixel at x 150 decodes to 80, both on row 100. This pins down that the centre falls between the squares and that the map spans the picture's width.